Parameter declarations for the HA_11_38_0101_7x2B device model name their dataset affinity string through a long path that repeats the model's namespace segment and the container class, even though the code already sits inside that namespace. This ties every declaration to the exact model folder name and container path. Reusing the code for a sibling model, or renaming the namespace, then breaks builds or quietly points at the wrong model's constant. The references should be short and resolve from where they stand. Every parameter's dataset affinity and behaviour must stay exactly as it is.

Each parameter in this file builds its decorator array by hand. Among the entries is a DatasetAffinityAttribute with index 3 and the up/download dataset name. That name is spelled DeviceModel.HA_11_38_0101_7x2B.DatasetParameterContainer._String_UpDownloadDatasetParameter. The entries carrying it include SU_Density_1, SU_UserEnergyText_1, TIC_LimitHysteresis_1, TIC_HiLimit_1, TIC_HiHiLimit_1 and TIC_Channel_1, along with others further down. The path is partly qualified. It starts at DeviceModel, so the compiler resolves it against the enclosing ZenbeFen.Components.CoDIA namespace, then walks down through the model segment and the container class.

This is a problem for two reasons. First, the model identifier HA_11_38_0101_7x2B is written into every reference. If these declarations are copied to another model's folder, or the namespace is renamed, each reference either fails to compile or silently binds to the old model's DatasetParameterContainer. The second case is worse, because the build passes while affinity points at another model's constant. Second, the partial path relies on DeviceModel meaning the same thing at every use site. Any type or namespace named DeviceModel that comes closer in scope would take over the lookup.

The code already sits inside the namespace, and it probably sits inside DatasetParameterContainer or a type nested within it. The simple name _String_UpDownloadDatasetParameter should therefore reach the same constant through ordinary member lookup. I will use that short name and leave the attribute's arguments otherwise untouched. Index 3 stays, and everything around it stays: the dependency and refresh lists, labels, help texts and user levels. One alternative is a using alias or static import at the top of the file. That still hard-codes the model path once and adds indirection, so I prefer the plain name. The related files get the same treatment. In their typeof references, global::ZenbeFen...HA_11_38_0101_7x2B.STD_LicenseCode_1_GlobalDep, STD_SetWriteProtection_1_GlobalDep, STD_AccessCode_1_Refresh and the DatasetMasterOnlineMenuContainer diagnosis dependency classes become bare type names. Framework types under global::CoDIA keep their global:: prefix, because those live outside this model and gain nothing from being shortened.

The edge case that matters is shadowing. Once the name is unqualified, a member called _String_UpDownloadDatasetParameter that sits nearer in scope would win. That could be a field in an intermediate nested class or an inherited member in a base type. I still need to confirm that the only match is the container's constant. The same check applies to the bare dependency class names in the other files. In particular, FMCS_Failure_DiagnosticImage_DiagnosisDep and its siblings were previously reached through DatasetMasterOnlineMenuContainer, so the code that uses them must actually be nested in that container. The remaining files with the same pattern need the same sweep, or the model will end up half converted. Some comments in those files describe the dependency class as named by its full nested type name. They should be reread so they do not describe a form that no longer exists.

The attribute objects are created in ordinary arrays, not as C# attribute declarations. The argument therefore does not have to be a compile-time constant, and the shorter reference creates no new constraint of that kind.

A test should pin down that each affected parameter still carries a DatasetAffinityAttribute with index 3 and the same dataset string as before. Ideally it compares against the value of the container's constant and not against a copied literal. For the dependency attributes in the other files, a test should check that each one still reports the same dependency type and the same source parameter names. Beyond that, a clean build of the model is the main guard, because a wrong binding shows up either as a compile error or as a mismatch in those assertions.